The "do something else" screen references the lot-management method selection screen and the dispatch edit screen directly. Those screens are not ready to ship (tracked as issues 9 and 10), so this screen blocks builds that leave them out. The screen should compile and work without them. The lot management button and the dispatch navigation should do nothing in such builds, and the current behaviour should stay intact when those screens are included.

Right now this fragment imports the MergeOrSplitSelection and DispatchEdit namespaces. The lotManagementButton click handler builds a MethodSelectionFragment, then removes this fragment and replaces Resource.Id.dataContent inside a back-stacked transaction. Further down, after showProgress(false), a DispatchEditFragment is created, registered in LandingPageActivity's activeCenterFragments, and committed the same way. As long as those types are referenced, the file cannot build without those screens.

I'm putting each group of references behind a compile-time symbol: LOT_MANAGEMENT_SCREENS for issue 9 and DISPATCH_SCREENS for issue 10. Each one covers both its using directive and the navigation block that needs it. I picked conditional compilation over a runtime feature flag because a runtime check would still need the types to exist. Two separate symbols mean either screen can come back on its own. With a symbol undefined, the click delegate stays wired to the button but has an empty body, so tapping it does nothing. On the dispatch path, showProgress(false) stays outside the guard, so the progress dialog is still dismissed before the no-op.

Other files that reference these screens probably need the same guards, and the project's build configuration needs a look to decide where the symbols get defined. Tests should cover two cases. Without the symbols, the project builds and tapping lot management leaves the current fragment in place. With the symbols, navigation still reaches both screens and the dispatch fragment still lands in activeCenterFragments.